The navigation client actions (opening a view, going home, opening admin, KI-Avatar and Mitgliederverwaltung) should be named and matched by the same action names that the rest of the system publishes as available actions and that clients send in requests. Today the navigation handler keys everything off the member names of the action-name definitions, so it only works when each name happens to equal its member's name. If a value and its member name diverge, the advertised action is rejected as unimplemented. Advertised names and dispatch should agree, and renaming a member should not silently change the wire name.

Right now NavigationClientActionHandler builds its _supportedActions descriptors with ActionName set to nameof(ClientActionNames.OpenView), nameof(ClientActionNames.GoHome) and so on. The dispatch switch in the execute path and the check that lets OpenView skip IsActionAllowedInContext also compare request.ActionName against those same nameof strings, case-insensitively. The comment above the first descriptor even says that the action names are the member names and that renaming a member changes what requests must send.

That is the problem. ClientActionNames holds constants, and their values are what counts on the wire: those are the names that are probably published as available actions and that requests carry. The handler ignores the values and uses the identifiers instead. While every constant's value equals its member name nobody notices. As soon as one differs, for example by casing convention or prefix, the handler advertises one name, the publication side advertises another, and a request with the published value falls through to the "Aktion nicht implementiert" arm. It can also fail the context check first, because the OpenView bypass compares against the member name. Tying the wire name to the identifier also makes a pure rename refactor a breaking protocol change.

The fix is to reference the constants directly everywhere the handler currently uses nameof: the five descriptors, the OpenView bypass condition, and the five switch arms. I also rewrite the comment so it says that action names are the constant values, the same names that are published and sent by requests. Another option would be to make the constant values match their member names and keep nameof. That would lock the protocol to identifiers and would change what existing clients must send. Using the values keeps one source of truth, so the descriptors, the bypass and the dispatch cannot drift apart.

The comparisons stay OrdinalIgnoreCase, so casing differences between the request and the constant are still tolerated, exactly as before. The OpenView special case keeps its meaning: it skips IsActionAllowedInContext and stays gated by the view-key policy inside ExecuteOpenViewAsync. One thing needs a look: IsActionAllowedInContext receives request.ActionName. If the policy's per-context allow lists were written with member names rather than constant values, they would now disagree with what gets dispatched. I should check the policy configuration, and any other handler that uses nameof on ClientActionNames, for the same mismatch. The fallback arm still returns the same failure message text.

No other code has to change with this if the constants already hold the intended wire names. For any constant whose value currently equals its member name, the behaviour is identical, so there is no risk there. Where a value differs, clients that were sending the member name would now miss unless the two differ only by case. I should confirm what clients actually send.

A test should take each entry in the handler's supported actions and assert that its ActionName equals the corresponding ClientActionNames constant. It should then execute a request carrying that constant value, ideally in different casing, and assert that it reaches the matching Execute path rather than the "not implemented" failure. A second test should pin down that OpenView requested by its constant value bypasses IsActionAllowedInContext, while another action such as GoHome still fails when the policy disallows it in the current context.